Several UI tests each build their own polling timer to find and answer a modal dialog (the input box, the chart info form, the template editor). The copies differ in small ways and drift apart. The tests should share one way of working a dialog the moment it appears.

Right now the test that calls newToolStripMenuItem_Click creates a 50 ms Timer in a using block. On each tick it looks through Application.OpenForms for a visible FrmInputStr, stops the timer, and sets DialogResult to Cancel. The chart info helper and the template editor test each repeat the same polling. One of them disposes the timer and another only stops it. The main form tests already have a private WhenShown that does this job cleanly. It matches a visible form, disposes its own timer, runs the action, and closes the form only if its DialogResult is still None. So I am moving WhenShown into TestKit as an internal helper and calling it from each of these places. That is better than tidying up every copy one by one.

Here the action sets DialogResult to Cancel. That already ends the modal loop, so WhenShown must not call Close as well. Its check for None already covers this. The using for the timer goes away, because WhenShown disposes the timer itself on the first match. If the dialog never appears, that timer keeps running, which is also how the template editor test's old copy behaves. The test should still show that the new-chart command returns after the input box is cancelled.